When the game runs headless from standard input, every log line is written out, even when the same line comes many times in a row. Frame-by-frame messages flood the transcript and bury what matters. Repeated consecutive lines should be shown once, followed by a short count of how many more times they came, the way the engine's console collapses them.

Right now Host.Output is just Console.WriteLine, so every message the game logs goes straight to stdout. A loop that logs each frame prints the same text hundreds of times. I'll wrap the output in a small closure that remembers the last printed text and a repeat counter. An identical message only bumps the counter. A different one first flushes a summary line such as "(the line above N more times)" and then prints itself. I'm keeping this in the entry point, not in Host, since collapsing is a concern of the console and not of the engine shim.

The edge cases are about when to flush. A command's own output or error message must not get merged into the previous command's run, so I flush before each command is handled. That also resets last, so the same line coming back in a new command prints again. I flush once more after the loop so that trailing repeats aren't lost before "Application quit." A test should check that three identical logs give one line plus "2 more times", and that a single line gives no summary.